The `#if REPEAT` guards across the model classes carry comments saying which file really builds the guarded members, such as "built in PickupSchedule.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those names no longer match how the mapped partial-class files are named, so a reader who follows a comment to find the live definitions of `_ModelName`, `SysDataSP`, `ToString` or the table attribute ends up looking for a file that is not there. I want every such comment to name the file where the members really live. That keeps navigation reliable and avoids people editing the dead copy inside the `REPEAT` block.

In this model file, `PickupSchedule` is a partial class. Several blocks sit inside `#if REPEAT` guards: the `[Table("tbPickupSchedule", Schema = "dbo")]` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, the `ToString`/`ToStringJson`/`ToStringUrlParameters` family, the static `SysDataSP` defaulting to "spLINQSelect", `ToStringUrl` with the child-collection loaders, and the `RowFirst`/`RowLast`/`RowPrevious` helpers. The guard keeps these from compiling, because another partial declaration already supplies them. Each guard's trailing comment is the only pointer to where that declaration is, and it currently says "PickupSchedule.2.cs".

The mapped companion files now follow a `<Model>.Mapped.cs` naming, so the old pointers are stale. The same stale pattern appears in many sibling models: ContainerType, SkypeTopic, TaxRate, GatePass, SysMail and others. BankPaymentBeneficiaries is an odd one because it points at "022_BankPaymentBeneficiaries.cs" rather than a ".2.cs" name. I want all of them to read "built in <Model>.Mapped.cs", including that numbered outlier, so one convention holds everywhere.

The only thing I change is the comment text. The guard symbol `REPEAT` and the code inside each block stay untouched. I could delete the dead `REPEAT` blocks outright, since they only duplicate the mapped file. I am not doing that here. Those copies still act as a reference for what the generator emits, and removing them is a larger decision that deserves its own review.

I also don't want to introduce a new symbol per model, or reorganize the guards. That would change compilation behaviour in a sweep that is meant to be documentation-only.

One edge case is spacing and indentation. Some files use tabs, some spaces, and two (GatePass and GoodsClassification) have the directive at column zero. I replace only the file name inside the comment and keep each line's whitespace as it is. Another edge case is files with several guards, like this one with six. Every occurrence has to be updated, or the file ends up pointing two ways. Search classes such as `TaxRate_Search` or `FuelType_Search` still refer to the base model's mapped file, not a "_Search" file, so I keep the model name and swap only the suffix.

Beyond this file, I need to sweep every `#if REPEAT // built in` comment in the Models namespace. I should also check that a `.Mapped.cs` file really exists for each model I point at. Where one doesn't, the comment would be wrong in a new way, and that model needs a look rather than a blind rename.

Since nothing compiles differently, a unit test adds little. The useful check is a repository-level one. It scans for `#if REPEAT // built in X` and asserts that X ends in ".Mapped.cs" and that a file with that name exists in the project. The build itself should come out unchanged, with `REPEAT` still undefined, so a clean compile confirms no guard was broken.